The Anagrafiche view models spell out full namespace paths such as VallaTix.DAL.Model.titoli_studio and VallaTix.DAL.Model.TELLEZAModel everywhere. Some files do this in some places and not in others. The titoli di studio screen is one example. This makes fields, properties and constructors noisy and harder to read. Maintainers want the short type names used throughout, with the existing imports doing the work. Nothing the screens do at runtime should change.

In the titoli di studio view model, the backing field _lstTitoliStudio, _currentTitoloStudio, the New method, and the LstTitoliStudio and CurrentTitoloStudio properties all refer to VallaTix.DAL.Model.titoli_studio by its full name. So does the ObservableCollection built from TitoliStudioRepository.GetTitoliStudio(db). The file sits in VallaTix.WPF.ViewModel.Anagrafiche. Sibling files such as MansioniViewModel already import VallaTix.DAL.Model and use short names like mansioni, so the long form here is just noise. The fix is to write titoli_studio directly. Adding a using alias would only hide the inconsistency. Full qualification earns its place only where names are ambiguous, and nothing here suggests titoli_studio clashes with another type.

This file needs a using VallaTix.DAL.Model directive. I still need to check that it is there, and add it if not, before the short name will compile. The same cleanup runs across other Anagrafiche files: the SSItems esami and visite view models, ProcedureViewModel, and MansioniViewModel. MansioniViewModel gains a using for MansioniItems so that the detail view models can use short names. Its _lstAttivita field is also renamed to _lstMansioni to match what it holds. Behaviour must stay the same, so the test is simply that the solution builds and the screens load and save as before. A careful reviewer should confirm that no short name now resolves to a different type.